Knives and spears (stone, iron, gold and diamond) should be craftable like the other tools, but crafting one does not give the player the item. For example, picking the stone knife under the weapon tab at the crafting table and pressing Craft should add one stone knife to the inventory once the craft finishes. Each tier should take a sensible amount of time compared with the shovels and axes, so the new weapons fit the existing progression.

The product table maps each ECraftingCombo to an SCraftingProduct. Each product holds an SCraftingResource (the block type and a count of 1) and a number that is probably the craft duration. Shovels, axes and the rest each have a region there, but knives and spears have none. So even when the rest of the project knows these combos and item types, a finished craft has nothing to resolve to. A lookup on a missing key would probably throw or quietly produce nothing. I still need to check that the combo and EBlockType members for all eight weapons exist and that the weapon tab lists them. The table is explicit per entry rather than derived from a formula, so I'll follow that. I'll add a Knife region and a Spear region next to the shovels and axes. Knives match the shovel scale, with gold at 20 and diamond at 40, and stone at 10 and iron at 15. Spears cost more: 15, 20, 30 and 60, which starts at the same cost as the stone axe.

Dictionary.Add throws on a duplicate key, so each new combo must be a distinct value that isn't already registered elsewhere in this table. A test should give the player stones and planks and open the weapon tab at the table. It should then craft the stone knife, wait past the craft time and assert the knife count rose by exactly one. It should also check that a cancelled craft's refund away from the table still leaves the arrow refused.